Notes on the highway start far too close to their lanes. Milliseconds are being multiplied by .025 rather than divided by the 25 ms frame, so a note timed at 2000 ms starts nowhere near its intended 80 frames (800 px on Easy) above the lane. Notes need to start at the correct distance so they reach the lane on time.

In GetButtonsToPress, millisecondsInterval is .025f, and msTime is button.millisecond multiplied by it. The comment beside it claims 2000 ms × .025 gives 80 frames, but it really gives 50. That 50 is then multiplied by the per-frame pixel movement, so the note starts at the wrong height. The intent, at FramesPerSecond = 40, is one frame every 25 ms, so the frame count is milliseconds divided by 25. I am making the interval literally 25 and dividing by it, so the constant means what its name says. Multiplying by 1/25, which is .04, would give the same result but keeps the confusing factor. I am also fixing the FramesPerSecond doc comment and the inline example so they no longer mention the .025 factor.

The per-frame movement in the button's GetArea has to use the same frame rate. Otherwise notes start right but fall at the wrong speed. It now converts milliseconds to seconds and multiplies by FramesPerSecond. A test should pin down that the first BreakingDownEasy note at 2000 ms starts 800 px above its lane at 0 ms. It should also check that the note is 600 px above the lane at 500 ms with 10 px per frame.